The equip and bag screen tests label their comments with short codes such as E1, E4, E6 through E11 and H10. These codes mean nothing to someone who reads the file on its own: they point to some outside list of requests, and that list may no longer match. Each comment already says in plain words what its test checks, so the code adds only noise and can mislead. I want the comments to read on their own terms, saying what behaviour each test pins down, with no reference codes left. The tests themselves should not change.

The test file starts with a header comment that calls its subject "E1 and E6 as far as the build holds them". Most of the comments on the tests in EquipScreensTests begin with a similar tag. E1 marks the bag sale test, E6 the fashion equip test and the empty wings bag test, and E7 the dye shop test. E9 marks both the artifact forge test and the talent upgrade test. E10 marks the titles test, E8 the war souls test and H10 the star image test. E11 marks the held reward tip and E4 marks the item sources test. The helper PlayerScreen also carries "(E5)" in the middle of its sentence.

These tags only make sense against some outside plan of numbered requests. Anyone who lacks that plan learns nothing from them, and anyone who has an outdated copy may be misled by them. In every case the sentence after the tag already describes the behaviour, for example "a fashion in the bag is put on through the core". So the tag adds nothing, and dropping it loses nothing.

The fix is to strip the tag from each comment and keep the sentence, starting it with a capital letter now that it stands alone. I could rename the tests to carry the codes instead, or add a legend to the file that explains them. Either choice would keep a link to an outside scheme, which is the thing that makes the file hard to read, so I am not doing either. The test names such as AFashionInTheBagIsEquippedThroughTheCore already say what each test is about, so the comments only need to add detail.

A few edge cases need care. The header comment cannot simply lose its tag, because "E1 and E6" is the subject of its sentence. I will reword it to name what those codes stood for, the bag and the fashions, so that the sentence still makes sense and still leads into the second line about GameClientAdapter, BagSystem and PlayerFashionSys. The PlayerScreen helper has "(E5)" in the middle of a phrase, so I drop the parenthesis and leave "The player's screen on one of its tabs". The E4 comment runs onto a second line, and that second line should stay as it is. The H10 tag uses a different letter from the rest, which suggests a second series of codes, but it gets the same treatment.

The same kind of code tags probably appear in comments in other test files or in the game code, and I still need to check that by searching the project for these code patterns. This file can only deal with its own comments. I should also make sure nothing else depends on the tag text, such as a script that counts these codes, although that seems unlikely for plain comments.

Only comments change here, so the behaviour of the tests stays exactly the same. Every [Fact] and its assertions, such as Boot.Sent() matching "equipFashion 1 11" and Boot.Shows("星象已全部激活"), are left as they are. No new test is needed. The check is that the file still compiles and the whole suite passes as it did before, since the only difference is in the wording of the comments.